In the player's speed picker, choosing the entry that shows more speed choices, or the one that shows fewer, should only expand or collapse the list. It should not change the playing speed or disturb playback. The current speed should stay selected and saved, with its label shown in whichever format the chosen list uses.

Today the SelectedPlayingSpeed setter sends every picked item straight to SetProperty. The more and less entries are marked with a Value of float.MaxValue, so picking one makes that sentinel the selected speed and probably pushes it on to playback and settings. I want the setter to catch that sentinel first. It should flip SettingsService.MoreChoicesForPlayingSpeed and rebuild the list with BuildPlayingSpeedsChoices. Then it raises PlayingSpeeds and the property itself, so the Picker shows the kept speed again rather than the entry it just tapped. I am keeping this in the view model, not the page, so that picker and settings stay in step.

The labels differ between the two lists ("1.5x" against "1.50x"). I still need to check that the rebuild repoints _selectedPlayingSpeed at the matching item in the new list. The test picks 1.5x and then toggles more and then less. Each time it waits for the expected label and asserts that PlayingSpeed is still 1.5 and the flag matches. It also waits until the playing position keeps moving forward.